The scripted input driver crashes on malformed commands. A "move", "click" or "wait" line with missing arguments, or a number that doesn't parse, throws and kills the run. Such lines should be treated like any other unrecognised command, handled by the existing fallback, so a typo in a script doesn't abort the whole session.

Right now the command switch indexes `words[1]` and `words[2]` without checking `words.Length`. `Number` calls `float.Parse` with the invariant culture, so a short line throws an index-out-of-range exception and text like "abc" throws a format exception. "click" also reads `words[1]` unguarded before calling `GameObject.FindWithTag`. I'll move the validation into the case labels with `when` guards. Then a bad line simply doesn't match, falls to whatever default branch the switch has (it still needs a look), and needs no separate error path in each case. For that, `Number` becomes a TryParse-style `bool Number(string, out float)` using `NumberStyles.Float` and the invariant culture, and the out variables `x`, `y` and `seconds` are used directly in the case bodies.

The length checks must come before the parse calls. `&&` short-circuits, so `words[2]` is never read when `words.Length` is 2. `NumberStyles.Float` keeps signs, decimals and exponents working. Tests should check that "move 1", "move a b", "wait", "wait x" and "click" no longer throw, and that valid commands still move the mouse, wait the rounded number of frames and find the tagged object.